Kill bonuses sometimes pay out more than they should. Running the bonus step again for a character who already collected one can grant it a second time, and a high-skill soldier can get more than the single reward pack for their skill level. Each earned bonus should pay out exactly once, and a soldier should receive only the pack for their current skill.

Bonus.BonusCharacter works on the character at CharacterMotion._curCharacter and looks at its Bonus flag, TypeChInt and Skill. Two things can probably go wrong. If the Bonus flag is not cleared once the reward is applied, a second call adds the damage again. If the pack selection accumulates across skill levels instead of picking one, a skill-5 soldier gets several packs. I'll check the bonus code for both. The fix should be to consume the flag when the bonus is applied and to choose a single pack keyed on Skill, rather than guarding against repeats at each call site.

The test should pin down concrete values. A mutant (the first character with TypeChInt 9) at Skill 1 with Bonus set goes through BonusCharacter twice, and its WeaponChar.Damage must rise by exactly 0.5f. Data.CharacterD[1] is retyped to 8, given Skill 5 and Bonus, and run once. Its Cash must rise by exactly 500, and its weapon must become "LR-300ML". Afterwards _curCharacter goes back to 0 so later steps of the test class are not disturbed.